The map overlay pulses far too often. It currently flashes on unit spawns, on deaths of any kind, on releases and on losing sight of something, as well as on pickups and fight ends. In a busy area it blinks almost constantly, so a pulse no longer tells the player anything. It should pulse only for events the player cares about: picking up loot, a fight ending, and a PvP death. This window also has to keep compiling against renamed members on the queued resource-update entries and the quest history entries.

NotifyOverlay calls _overlay.Pulse() when the event kind is any of PickedUp, UnitSpawned, FightEnd, Death, Released or LostSight. Spawns, sight changes and ordinary deaths happen all the time in the open world, so the pulse turns into background noise. The fix is to narrow that pattern to PickedUp, FightEnd and PvpDeath. I am not adding a rate limit or debounce. The problem is which events count, not how often they arrive, and a narrower set keeps each remaining pulse meaningful. The separate FightEnd branch that calls ShowFight with ItemId, Count and the session's VendorTotal stays as it is. One edge case matters: a plain Death no longer pulses, only a PvpDeath does. That is the intended behaviour and not an accident.

The other edits in this file follow member renames made elsewhere. The pending resource-update entries now carry the character's name as Character instead of Name. In the flush, the purge of stale entries (older than 15 seconds, a different OwnId, or a different name), the selection of ready updates and the final RemoveAll all compare against that member. They still compare case-insensitively with OrdinalIgnoreCase and still run under the lock, as before. QuestsShown now reads Position from the history entry instead of Place. It still falls back to _overlay?.MsqState.Route when no valid browse index is set. Other code that builds these entries or reads these members probably needs the same rename, and I should check it.

Tests should pin down three things. NotifyOverlay pulses for exactly PickedUp, FightEnd and PvpDeath, and not for UnitSpawned, Death, Released or LostSight. The resource flush still drops stale entries and entries for another actor, sends each matching update once, and sends them oldest first. QuestsShown returns the browsed history entry's position when the index is in range and the live route otherwise.